Setting the thermocouple temperature configuration for the CP960X device can fail. When it does, the exception escapes the command and the model is never taken out of its path state. The failure should be reported in the application's info output, and the model should always leave the path.

Right now Execute calls mCP960XModel.EnterPath(), then aDQ_CDI_BB.SetTemperatureConfig with the Dut, TCType, FilterCoefficient and ADCMeasurementResolution, then LeavePath(). If SetTemperatureConfig throws, for example because the board does not answer or rejects a value, LeavePath is skipped. The model is left inside the path, which probably blocks or corrupts later commands. The exception also propagates out of a UI command handler, where it can bring down the application.

I'll wrap the call in try/catch/finally. The catch hands the exception to mainModel.AddInfo through PELRERIO.Utilities.ExceptionToString.Message, so the user sees what went wrong. The finally calls LeavePath on both the success and failure paths. Catching is better than only try/finally, because a command Execute has no caller that can handle the error sensibly. EnterPath stays outside the try. If EnterPath itself throws, we never entered and shouldn't leave, so that exception still propagates as before. A test should make SetTemperatureConfig throw, then check that an info message is added and that LeavePath runs.